The public `GenerateMarkup` extension takes its requested range as a tuple whose second element is called `past`. Everywhere in this code `past` means an end position, but the range's `past` is actually used as a length: the range ends at offset plus that value. Callers reading the signature will reasonably pass an end position and get markup clipped in the wrong place. The range's second element should be named and documented as a length, consistent with how it behaves. The name should not suggest an end position. Markup output must not change.

Today `GenerateMarkup`, `GenerateMarkupInParallel`, `GenerateMarkupSingleThreaded` and `GetNoteMarkups` all take `range` as `(int offset, int past)`. Inside `GetNoteMarkups`, the span list uses `(offset, past, isInMiddle, isTopChild)`, and there `past` really is an exclusive end: the clipping code compares `lastAnchor.past` against the range's end and overwrites it with that end. But the range's end is computed as `range.offset + range.past`, in both the trailing-removal loop and the end clip. So the same word means an end on the spans and a length on the range. A comment in the loop admits this ("past is used here as a length"), which shows the naming is the problem.

The fix is to rename the range's second element to `length` in all four signatures. Each place that computes the end becomes `range.offset + range.length`. The arithmetic stays exactly as it is. I'm keeping the spans' `past` name, since there it really is an end position, and `getMatchingMilestones` already returns `(offset, length)` tuples, so the range now follows that same convention. The alternative the code hints at is keeping `past` and changing the math to treat it as an end. I'm rejecting that because it would silently change results for every existing caller that passes a length. A rename keeps behaviour identical and only corrects the description. The comments that explain the workaround collapse into a plain statement that spans wholly after `offset + length` are dropped and that a span clipped at the end gets `isTopChild`.

While I'm in `GetNoteMarkups`, its `records` parameter is an `IEnumerable<TAnchor>` iterated as `anchor`. Calling it `anchors` matches what it holds and avoids confusion with `recordGroups`. In `GenerateMarkupInParallel`, the batch size divides `(double)recordGroups.Count` by `(double)maxDegreesOfParallelism`. The second cast is redundant because the int operand is promoted to double anyway, so dropping it changes nothing. The worked example in the comment still holds: 10 groups over 4 degrees gives a batch size of 3. With no groups, `Math.Max(1, …)` still gives 1.

Tuple element names aren't part of the runtime signature, so callers that pass `(x, y)` positionally keep compiling and behave the same. Callers that construct the argument with explicit names like `(offset: a, past: b)` probably get a tuple-name mismatch warning and should be updated. Any caller reading `.past` off a variable typed as the range also needs a look. I should search the project for call sites of `GenerateMarkup` and check each one is really passing a length. If any passes an end position, that is a real bug, and the rename makes it visible.

The edge cases around the end are unchanged. A span whose offset is at or beyond `offset + length` is removed, because the comparison is `>=`. A span whose `past` is strictly greater than the end is clipped to the end and gets `isTopChild` set, and a span ending exactly at the end is left alone. When only one span remains, it can carry both `isInMiddle` and `isTopChild`. A zero-length range makes the end equal to the offset, so every span starting at or after it is dropped.

Tests should pin the length semantics explicitly, for example a range with a nonzero offset. A span starting exactly at `offset + length` should be excluded. A span straddling the end should be trimmed to `offset + length` with `isTopChild` true. A span ending exactly at the end should be untouched with `isTopChild` false. The parallel and single-threaded paths should produce identical, order-preserving output for the same inputs, including when there are no groups at all.